Error popups across the order screens use inconsistent dialog styles. The close-position failures here are shown with PopupStyle.OK. Elsewhere the same kind of failure uses Warn, Warnning or OK_Cancel, and one success uses Ok. Failures should look like warnings, informational notes like information and successes like successes, so users can tell at a glance what went wrong.

In the close-position callback, every failure path calls PopupManager.ShowDialog with PopupStyle.OK and the title "警告". That covers a transport exception, an empty response body, a refused result carrying the server's message, a null deserialized result, and the catch-all. The title says warning but the style says a plain OK dialog. Other screens spell the same intent as Warn or Warnning, so the style names have drifted. I'm settling on one Warning style for every failure. I'm not adding yet another alias, because that would keep the drift going. In this file, each of those five calls becomes PopupStyle.Warning. The messages, titles and control flow stay exactly as they are.

PopupStyle itself probably has to gain Warning, Success and Information and drop the old spellings. Every caller has to move with it, or the build breaks. That includes the "当前产品不可交易！" notice, which becomes Information rather than OK_Cancel, and the order-created success, which becomes Success. Some callers also move their DeserializeResult interface type to InterfaceType.API, which needs a check that it still parses the same responses. A test should pin down that each close-position failure branch shows a Warning-style dialog with the unchanged text and title.